The DXF export code is hard to read because of vague local names. In the polyline writer, the list of arc and line segments is called `list`. Each segment carries both its start and end point, so that name hides the fact that the items are segments, not vertices. The layer-table loop uses the name `ln`. The same kind of leftover name appears in other files, such as `loopTo`, `withBlock`, `temp`, `s` and `ej`. These should be replaced with descriptive names so the geometry code can be maintained safely. Behaviour and output must stay exactly the same.

WritePolyline takes the shape's segments, a List<clsXYZ>, and writes them out as a single DXF POLYLINE. It writes the elevation from the first item's Z1. The first vertex comes from that item's X1/Y1/Z1, with its bulge. Then for each item it writes X2/Y2/Z2, taking the bulge from the next item, or handling the last one separately. Because each element has two endpoints, the elements are segments. The name `list` hides that, and it is the reason the off-by-one pattern (X1 of the first element, then X2 of every element) looks odd when you first read it. Calling the variable `segments` makes the loop explain itself. In the layer table, `ln` reads like a line number or a logarithm, so I'll rename it to `layerName`.

This is a pure rename. I am not touching the loop bound `i <= segments.Count - 1`, the `i < segments.Count - 1` check for the next-segment bulge, the else branch for the final vertex, or the layer records, which write group code 70 with `layers.Count` followed by one LAYER entry per name. I also considered restructuring the loop into a foreach, or pulling out the first-vertex special case. I'm rejecting both, because either one could shift the vertex/bulge pairing, and the goal is zero behavioural change. The same approach applies in the other files. Names like `loopTo` become `lastShape`, `lastSegment`, `lastPoint`, `lastPairStart` or `lastSegmentStart`. `withBlock` becomes `segment` or `circleArc`, `temp` becomes `original`, and `s`/`ej` become `shape`/`edge`. None of these changes touch control flow.

Every use has to be renamed consistently. A missed reference would either fail to compile or, in a nested scope, quietly bind to a different variable. For testing, a golden-file check of DXF export works well. Take a closed shape that mixes lines and arcs and confirm the output is byte-identical before and after, including the bulge values and the LAYER table count.